When this display-setting cmdlet runs without administrator rights and the user supplies any admin-only lock setting (Presence Detection, Ethernet Port, USB Hub, Audio Menu, Speakers, WebCam, Microphone or Device Bridge File Transfer), the first such setting reports an error and the whole run stops. Any displays after the first one get none of their settings. A run over several displays should keep going: each display should still report its own lock error, and the remaining displays should still be processed. One missing privilege should not silently leave the other monitors untouched.

In the non-admin branch the code checks each lock parameter in turn: `PresenceDetection`, `EthernetPort`, `USBHub`, `AudioMenu`, `Speakers`, `WebCam`, `Microphone` and `DeviceBridgeFileTransfer`. The first one that is not null gets a `WriteError` with an `InvalidOperation` category, followed by a `return`. The comment above confirms the behavior. Because `return` leaves the whole method, the enclosing per-display loop is abandoned, so every later display is skipped and only one error appears for the entire run. That is the bug: an error that belongs to a single display ends processing for all of them.

The smallest correct fix is to swap each `return` for `continue`. The current display then stops at its first lock error and the loop moves to the next display. Each display gets exactly one lock error, and the comment needs rewording to say so. I could instead report every offending parameter per display, or check admin status once before the loop. Either would change what errors users see more than this bug calls for, so I am keeping the one-error-per-display shape. Before relying on `continue`, I need to confirm that the nearest enclosing loop really is the per-display loop and not some inner loop. I also need to check that nothing later in the loop body must still run for the current display, such as releasing a handle, since `continue` skips it just as `return` did.

A test should run as non-admin against at least two displays with one lock parameter set. It should assert that one error with the matching error id (for example `USBHubNotAdmin`) is written per display, and that the second display is still visited. A second case with several lock parameters should confirm that only the first one in check order is reported for each display.